Importing a file as a characteristic for several referenced records goes wrong in two ways. Records processed in quick succession can receive the same generated file id, because the id comes from the current time and the loop runs faster than the clock advances. Also, when a select, insert or delete fails along the way, the user still gets the "Die Datei wurde importiert…" success notice after the error boxes. In addition, several handlers in this window open SQL connections and never release them. The goal is distinct ids, an honest final message, and released connections.

Right now the import loop walks through `liste_dataset_dataset`, a list of references separated by ":V:". For each reference it sets `strGuid = DateTime.UtcNow.ToString("yyyyMMddHHmmssffff")`. It then selects the existing file, deletes the template entry, and inserts the new one, with each step in its own try/catch that logs and shows a MessageBox. After the loop it always shows the success hint and then calls `liste_dataset_merkmale()`. That final message ignores what happened inside the loop.

The id clash comes from the format string. The timestamp only goes down to four fractional digits, and the system clock may well tick even more coarsely than that. Several references can therefore finish inside the same tick and get an identical `strGuid`, so they end up sharing or overwriting one template. The smallest fix that keeps the existing id format is to remember the previous value and keep reading the clock until it produces a different string. I could switch to a real Guid or a counter suffix, but other code and the stored ids probably depend on this numeric timestamp shape, so I'd rather not change the format. The wait is at most one clock tick per reference, which is acceptable for a user-triggered import. One edge case is the first pass, where `strGuid` holds whatever it had before. That is fine, because the comparison only needs the new value to differ from the last one.

For the message, I'll keep a local `fehler` flag that starts false. I'll set it in each catch inside the loop: the file select, the insert, and the outer delete. The success box then shows only when the flag is still false. I won't add a separate summary error box, because each failure already shows its own MessageBox here. That differs from the rules-exception dialog, which only logs and so needs a summary message there. I'll still call `liste_dataset_merkmale()` in both cases, so the list reflects whatever did get written.

The leaked connections are in the handlers further down. They create `sqlConnection1`, run their commands inside try/catch, and return without closing. I'll add `Close()` and `Dispose()` after the try/catch blocks. The same goes for the template routine, which also holds a `sqlTran` that needs disposing. A `using` block would be tidier. But these methods already follow the explicit Close/Dispose style used elsewhere in the project, and wrapping them would mean reindenting large bodies. In the configuration handler I'll put the close right after the database work, before the mail-security section, which probably doesn't need the connection. I still need to check that nothing after that point uses `sqlConnection1`.

I also need to check the paths where opening the connection itself fails. Calling Close on a connection that never opened is harmless, and disposing a transaction that may not have been committed should roll it back. I'll confirm that `sqlTran` is always assigned before the dispose in the template routine. If `BeginTransaction` sits inside a try that can fail first, the dispose could hit null and needs a guard.

Tests should pin down a few things. Importing for several references in one run must produce distinct `Template_Id` values. If any select, insert or delete in the loop throws, the success hint must not appear. After each handler runs, the connection must no longer be open, and repeated use must not exhaust the pool.